The Enemy3 tracker throws a null reference error on its first frame, and again whenever its current target is destroyed, because it assumes a previous target always exists. It should simply skip aiming when it has no target. It should not crash or rely on outside setup.

Each Update starts by copying last frame's `closest` into `target`. It then searches the objects tagged "Enemy3" and calls `setXGO(closest)` when a nearer one is found. After that it aims at `target`. `setXGO` disables the `TextureOnObjects` behaviour on the old `target` before it switches. The existing comment admits that `closest` must be set before the first Update. Nothing enforces that. On the first frame, or after the tracked enemy is destroyed, `target` is null, or a destroyed object that compares equal to null in Unity. Both `setXGO` and the aiming code then dereference it.

I could require a starting target to be wired up in the inspector. That still breaks once the target dies, so I'll guard at the two points of use instead. `setXGO` only disables the old highlight if `target` isn't null. Update returns before aiming when `target` is null, for example when no Enemy3 objects exist. I'll also rewrite the comment to match. A test should cover the first frame with no prior target, a destroyed target, and an empty scene. Other files probably hold setup code that worked around this and needs a look.